In a dev build, tapping DEMOS on the login page does nothing, because the demo menu is not part of the build. Developers need that button to open the demo menu, whose entries open the demo pages, so the demos can be reached and tested again.

Right now NavigateToDemo looks up "WelneRel.Forms.DemoStartPage" by name in the NavigationService assembly through reflection. If the lookup comes back null, it silently does nothing. The comment says the demo menu ships only in demo builds, so in a dev build without it the DEMOS button fails without any sign. Now that DemoStartPage is being brought back into the project, that reflection indirection no longer buys anything. It also hides mistakes: a renamed or moved type would quietly turn the button into a no-op instead of breaking the build. So I'll construct it directly, new NavigationPage(new DemoStartPage()), and delete the DemoStartPageType constant along with its comment.

This means DemoStartPage and the pages it opens have to compile into the Forms assembly, so those files come back as well. Some of them probably call back into NavigateToDemo, such as a memory-test fragment with a "< Demos" button. A test should start a development host, tap DEMOS on LoginPage, and wait until DemoStartPage is on top of the navigation stack. It should then select each menu entry, check that the expected page type opens, and go back.